Many test files repeat the same six lines to open a screen the way a user does: show the main window, find the menu row for a kinocd, start it, and pick the docked form. Every copy must be edited whenever that flow changes. One shared way to do this is wanted.

Every test class that drives a screen copies the same sequence. It constructs FormCallemexMain and calls Show. It queries MenuMaster.GetMenu with kengengrp "1" and takes the first row whose kinocd matches. It invokes the private StartKino on the _menuDlg field, then takes the single document of the expected form type from dockPanel2. The only part that changes between copies is the form type: FormProofList, FormDenpyoNyuryoku or FormIkkatsuShori. A few inline copies inside test bodies also hard-code the kinocd.

The shared helper class already holds the Field and Call reflection helpers, so a generic static method constrained to Form belongs there. It returns both the main window and the form as a tuple, because callers still need main. I could have returned only the form, but callers would then have to find the window again. The helper keeps First and Single. A missing kinocd or an unexpected number of docked forms should still throw, as they do now. The file needs using directives for System.Data and CALLEMEX.

Each Open method and each inline copy then becomes a single call, and callers keep their own extraction of fields from the form. The existing tests should pass with no other change.